When the progression indicator loads shooter thumbnails more than once, for example when it is refreshed before an earlier load finishes, the steps can show the wrong thumbnails or wait on the wrong loads. Each step should display the thumbnail belonging to the shooter IDs passed in the current request, whatever handles are still pending from earlier requests.

Right now LoadShooterThumbnails appends a load handle per shooter ID to the shared ThumbnailAsyncOperationHandles list. It then yields on and reads from that list by step index i. That only works if the list was empty when the call began. If earlier handles are still there, because an earlier load is in flight or has not been released yet, index i points at an old handle. The coroutine then waits on the old load and assigns the old sprite to Steps[i]. The cause is that the per-call index and the list's global index do not line up.

I'll have the coroutine collect its own handles in a local list and yield on and read from that. It still adds them to the shared list, probably so the existing release logic keeps tracking them for cleanup. I'd rather not clear the shared list at the start, because earlier handles may still be loading and would lose their tracking. Offsetting by the list's starting count would also work, but a local list is clearer.

I still need to check where the shared list gets released. I also need to check that Handles[i] stays in range when ProgressionSteps is larger than ShooterIDs.Length, because the indexing is unchanged. A test should start a second call while the first is pending and check that each step ends up with the second call's sprites.